The startup splash window misbehaves during long boots. Debug text is appended from the loader thread while the UI thread is building the visible text. The shared line list can then be read half-updated, so the label shows wrong text or an exception is thrown. The window also leaks GDI objects on each repaint: graphics contexts, temporary images, resource bitmaps and string formats are never released. Repeated redraws can exhaust handles on the instrument. The splash screen should show debug output reliably under concurrent logging and keep its GDI usage flat however often it repaints.

The splash form keeps its debug output in m_DebugLines, a plain list. Three paths touch it. The method that builds the visible text loops from startLineIndex up to MAX_VISIBLE_DEBUG_LINES entries, checking m_DebugLines.Count on each pass. The append path works out whether the view is pinned to the bottom, splits the incoming text on line feeds, calls AddRange and may move m_CurrentDebugLineStart. ClearDebugText empties the list. None of these is synchronized, but lines also arrive from the loader thread. An AddRange or Clear can run between the Count check and the indexer, and a List read during a resize can fail or return stale data.

I plan to lock on m_DebugLines in all three places. The list is private and only this form uses it, so locking on it needs no new field. In the append path, the pinned check, the AddRange and the start-index update have to sit inside one locked block. Otherwise another append could slip between the check and the move, and the view would no longer stay at the bottom. I could marshal every append onto the UI thread instead, but a blocking Invoke from the loader could deadlock if the UI thread is waiting on the loader. A short lock avoids that. UpdateDebugLabel stays outside the lock, so the lock is never held while the label is redrawn. The same goes for the CurrentDebugLineStart reset in ClearDebugText. That reset is not atomic with the Clear, but the next text build re-checks Count, so a brief mismatch only changes which lines show.

The second problem is GDI leakage in the paint code. The paint handler creates gr, draws into m_BackBitmap, blits that to e.Graphics and never disposes gr. It is probably created from the back bitmap, so it is ours to release once the blit is done. The background-drawing routine has the same gap at its end. Inside it, xxImage is sometimes a scaled copy and sometimes m_BackgroundImage itself. I can only dispose it when it is not m_BackgroundImage, or the next paint will draw a disposed image.

The logo and copyright bitmaps come from StartupShell.Properties.Resources. Each access to those properties probably builds a fresh Bitmap, so each one should be disposed after drawing. Order matters for the FieldFox analyzer logo: keysightLogoFontyPos reads bitmap.Height, so that dispose has to come after the position is computed. The first logo bitmap can be disposed straight after its DrawImage, before the variable is reassigned. The StringFormat used for the progress percentage is also never released and should be disposed after DrawString.

I am keeping these as explicit Dispose calls rather than rewriting the methods around using blocks. The drawing code reassigns the same bitmap variable several times, and scattering using scopes through it would make this a larger restructuring. The cost is that an exception mid-draw still leaks that one pass, which I accept for now. Other files are being tidied in the same pass, such as handle cleanup on error paths in the USB control code, but they do not affect this form.

For testing, I would run a background thread that appends and clears debug text in a tight loop while forcing repaints and text rebuilds. Neither an exception nor torn output should appear, and pinned scrolling should still follow new lines. I would also repaint the form many times and check that the process's GDI object count stays level. Finally I would confirm the default background image still draws after many paints, to make sure it was never disposed.